The GUI class hard-codes the number 9 in two unrelated roles: as the off-screen starting slot for the position, and as the offset that maps a target index to its looping "on" phase. Anyone changing the slot layout or the phase enum can quietly break these. Behaviour should stay the same, with each value's meaning visible in the code.

Right now `m_nowPos` starts at 9 and `Off()` resets it to 9, so the next In starts from the off-screen slot. Slots 1 to 8 hold ranks 0 to 7. Separately, once the "lo_" loop animation starts for `m_go_target`, the phase is set with `(clQGuiBase.emPhase)(9 + m_go_target)`. That cast silently assumes the first "on" phase, `emPhase.ON_00`, has the value 9. The two 9s match only by chance. If either the slot count or the enum order changes, one of them breaks without any compiler error.

I'll give the position its own named constant for the off-screen slot and use it in both the field initializer and `Off()`. For the phase, I'll offset from `(int)clQGuiBase.emPhase.ON_00` so the mapping follows the enum instead of a guessed number. I still need to check that `ON_00` really is 9 and that the ON_xx members run in order, or behaviour will change. A test should check that target 0 lands on `ON_00` and the highest target lands on the matching ON member.